When more than 16 MB is buffered before a flush, the compressed stream still sends it as a single compressed packet. That packet's 3-byte length, and its uncompressed-length field, cannot hold the real size, so the server receives a corrupt frame and large writes over a compressed connection fail. Oversized data should instead go out as several valid compressed packets, each numbered one more than the one before.

Right now CompressAndSendCache compresses the whole cache once and writes one 7-byte header. It takes the sequence number from byte 3 of the cache and packs both the payload length and the uncompressed length into three bytes each. Once the cache grows past 0xffffff bytes, those fields silently drop their high bits, so the framing no longer matches the bytes that follow. I can't just widen the header, because three bytes is the protocol's limit. The cache has to be split into pieces of at most 0xffffff bytes before compression, so that both length fields always fit. I copy the cache into an array and remember the starting sequence byte. Then, for each slice, I refill the cache and reuse CompressCache as it stands, so it still decides per slice whether compression pays off. Each header gets the running sequence number, which goes up by one per slice and wraps naturally as a byte. The cache is emptied at the end, as it is now.

A small tail can be sent uncompressed while the first slice is compressed, and its header then carries an uncompressed length of zero. The case of an empty cache reaching this method is worth a check, because the loop would send nothing and reading data[3] would throw. A test should write 0xffffff + 10 bytes with sequence byte 6 and then assert two things. The first header must carry sequence 6 and an uncompressed length of 0xffffff. The second header, found by skipping the first payload, must read length 10, sequence 7, and uncompressed length 0.